Three small problems in the map editor's touch drawing. A tap just left of or below the map still draws on the first column or row instead of being ignored. The gold coin limit lets a 101st coin be placed before further coins are refused, while the note says a maximum of 100 is allowed. After erasing a coin, the HUD coin count still counts the coin that was just erased, so it shows one too many until something else refreshes it. Taps off the map should do nothing, the cap should stop at exactly 100, and the HUD should show the real count after each erase.

In the tap handler I convert the mouse position to game coordinates, subtract the map object's position and divide by the tile size, 0.16 times pixcelScale. Then I cast to int. That cast truncates toward zero, so any value between -1 and 0 becomes index 0. The bounds check that follows, len_x >= 0 && len_x < m_width and the same for y, then accepts it. So a tap up to one tile width left of or below the map paints column or row 0. If I use System.Math.Floor before the cast, those points give -1, and the existing check rejects them. I don't need to touch the check itself. Points inside the map are non-negative, and Floor and truncation agree there, so normal drawing doesn't change.

The coin cap counts the coins with getItemCountinScene("c") before placing, and refuses when the count is above 100. Because the check runs before the placement, a count of 100 still passes, and the 101st coin goes down. Changing the test to >= 100 makes the 100th coin the last one placed, which matches the note "A maximum of 100 gold coins is allowed". The count comes from getItemCountinScene, so whether coins inside boxes are counted depends on that function. A test should place coins up to 100, including one given as a box reward, and check that the next one is refused.

In the erase routine, when the object in the cell is a coin, I refresh GDataClassScript.Instance.m_sceneCoinsCount and call updateUI. But this happens before the cells are cleared and before setUse runs. So the count still includes the coin being erased, and the HUD lags by one. I'll move the refresh to just before return true, after the clearing loops. I'll also drop the coin-only condition, so any successful erase recounts. That matters because erasing something else, such as a box, could probably change the coin count too, and recounting is cheap enough to do on every erase. The false path stays as it is, so erasing an empty cell changes nothing.

For tests, I want several cases. A tap within one cell below the map's bottom edge should leave row 0 untouched, for both drawing and erasing. A larger pen at the top-left corner should stay inside the map. Erasing an empty cell should leave every cell the same. The coin count should stop at exactly 100, the refusal note should be logged, and m_sceneCoinsCount should match the scene after each placement and erase.